The campaign level test only checks that an enemy attack lowers the player's HP into a loose 80–95 range and that the HP bar shrinks to match. It says nothing about armour. A worn Kevlar vest (durability 100, blocks 30%) should absorb part of every hit, and both the armour readout and the armour bar on the HUD should reflect this. Today a broken split between health and armour, or a stale armour display, would pass unnoticed. The test should pin down the exact split and both HUD displays.

The current test starts campaign level 1-1 and waits until the HUD's HP text changes from "100". It then asserts that HP is between 80 and 95 and that the HP bar width has shrunk in proportion. The loose range hides how damage is computed, and armour never comes into play because none is equipped. I want the scenario to include a worn vest. To do that I set the store data for slot 3, item 0, so that it counts as owned: index 1 becomes 2 and durability becomes 100. I also set `playerInfo.EquipmentIndex[3]` to 0 before starting the level. I'm inferring what those store indices mean from the vest description, so I still need to confirm them against the store code.

With the vest on, the first hit should be split. I expect 70% to go to `player.hp` and 30% to `player.defent`. Going by the old 80–95 range, one hit is probably 5 damage, so I'll assert HP dropped by 3.5 and armour by 1.5, within 3 decimal places. I need to check that value against the enemy's attack. The loop stays the same: it stops once the HUD HP text differs from "100", which also works for a fractional drop, since 96.5 formats differently from 100 under "000". I read the values from `ConstInstance.playerInfo`, not by parsing the HUD, because the text is rounded.

Beyond the split, I check display consistency. The HP and Armor texts should equal the player's values formatted with "000". Both `HUD_HPBarFill` and `HUD_ArmorBarFill` should shrink in proportion to their values over 100, starting from the widths captured at full. Before any damage, I also assert that the Armor text reads "100", so a vest that was never actually equipped fails early. The enemy waypoint assertion stays unchanged.